The custom property collection has small readability problems. Contains keeps its result in a flag with an unclear name, and the descriptor-building loop casts items to CustomProperty when that is probably not needed. I want this tidied, with no change in behaviour, so the code is easier to read and maintain.

Contains walks List, compares each CustomProperty's Name to Value.Name, sets a flag and breaks on the first match, then returns the flag. The logic is fine, but the name oBln says nothing about what it holds, so I'm renaming it to blFound. The loop, the comparison and the early break stay exactly as they are. A test should confirm that Contains still matches by Name alone, so a different instance with an equal name counts as contained.

In the loop that fills the PropertyDescriptor array, each item is read through this[i] and explicitly cast to CustomProperty. The class comment says items are cast on read, so the indexer probably already returns CustomProperty, and the extra cast is noise. I'll drop it and keep the local variable, because it is passed by ref to the CustomPropertyDescriptor constructor. I still need to check the indexer's return type to be sure this compiles. The result should be the same: one descriptor per item, in order, with the same attributes. This is the same kind of renaming and redundancy cleanup being done in the neighbouring widget classes.